The only automated check of the EPO host manager's EPO path is the test that presses the query button and sees $PMTK607 reach the port. Nothing drives the real EPO aiding action from the window: sending time and position aiding, uploading the EPO file in binary, returning to PMTK, and then querying. A regression in that sequence, in its order, or in the upload progress shown to the user would go unnoticed. I want an end-to-end test that runs EPO aiding against the fake serial port. It should check what gets sent, in what order, and how the progress ends up.

Today EpoQueryReachesPortAndReplyFillsStatus opens the host manager window and calls btnQueryEpo_Click. It waits up to 3000 ms for "$PMTK607*33\r\n" to appear in the socat command log. Then it feeds a $PMTK707 reply through PassThruProcessing and checks labels such as lbEpoSets. That covers the query and the parsing of the reply, but not the aiding flow, which is the main thing the window is for. A second test, EpoAidingWithMissingFileReportsFailure, pushes a CMD_HOST_SEND_EPO command straight into FileDLCtrl and checks only the error message for a missing file.

I'll turn the query test into a full aiding test rather than add a separate one, because the aiding flow ends with the same EPO query and its $PMTK707 reply. The existing assertions on the reply still apply unchanged. The test will write a small EPO file into the temp directory that socat already uses. It will be 72 * 4 bytes of zeros: four records, which I expect to go out as two packets. The test then puts the file's path into tbxEpoFile and calls btnHostEPOAiding_Click, so it runs the same handler a user's click would, instead of feeding the command queue directly. Zero-filled records are enough here, because I'm testing the transport and sequencing, not the EPO contents.

Waiting for $PMTK607*33 is still the right signal, since the query is the last step. A full upload takes longer than a bare query, so I'll raise the timeout to 6000 ms. Once it arrives I'll read cmd.log once and find $PMTK740, $PMTK741, $PMTK253,1,0* and $PMTK607*33. The test requires time aiding to be present and to come strictly before position aiding, position before the switch to binary, and the switch before the query. That ordering is the behaviour that matters to the receiver, and it catches a step that is reordered or dropped. The test should also pin down the visible progress: pbEpoProgress must end with Maximum 4 and Value 4, matching the four records. That shows the upload counts records and runs to completion.

I'll drop the missing-file test. It skips the window's buttons and drives FileDLCtrl by hand. It checks a message string rather than the real flow, and it doesn't need the pty at all. The new test covers the aiding path through the button with a real file. Error handling for a missing file may deserve its own UI-driven test later, but this one tied the suite to internals I'd rather not fix in place.

No production change is needed for this test, as far as I can tell. It depends on tbxEpoFile and pbEpoProgress being the field names in MTKHostMgrWnd, which the reflection helpers reach by name. I still need to check that. Cleanup is unchanged: the finally block kills socat and deletes the temp directory, which now also removes the EPO file.